In the command serializer, both `SerializeNode` overloads, the one that handles `CommandNode` and the one that handles `StatementNode`, build their result in a local variable named `mewRef`. That looks like a typo for "new reference". It makes the code harder to read and to search, and anyone reading it has to stop and check whether "mew" means something. Please give the local a clear name in both methods. Serialization behaviour must stay exactly as it is: the same record lists filled, the same indices assigned, and the same refs returned.

Both overloads of `SerializeNode` have the same shape. Each creates a ref object, either a `CommandRef` or a `StatementRef`, and stores it in `mewRef`. It copies `node.NodeType` into `mewRef.Type` and then switches on that type. In every case branch it sets `mewRef.Index` to the current count of the matching record list (`DataRecords`, `OperatorRecords`, `MethodRecords`, `ConstructorRecords`, `VariableRecords`, `ActionRecords`, `OperationRecords`, `StatementListRecords`, `ControlRecords`). It copies that index onto the value object, adds the value to its list, and at the end returns `mewRef`.

The only problem is the name. "mew" is almost certainly a one-letter slip for "new", and whoever wrote the statement overload probably copied it from the command overload. Nothing about the name affects behaviour. The cost is readability: it looks like an abbreviation that might mean something, and a search for "newRef" or "nodeRef" will not find it.

I'll rename it to `newRef`, since that is plainly what was meant and it fits the `new CommandRef()` / `new StatementRef()` it holds. I thought about a more descriptive name such as `result` or `nodeRef`. But `newRef` is the smallest change that fixes the typo, it keeps the two overloads reading alike, and it leaves the body's structure untouched. Pulling the repeated "index = list.Count; value.Index = index; list.Add(value)" pattern into a helper is tempting, but that is a refactor with its own risk and is not what this task asks for.

The rename has to be complete within each method. That covers the declaration, the `.Type` assignment, the `switch` expression, every `.Index` assignment and read in each case branch, and the final `return`. The recursive calls, such as `SerializeNode(methodNode.Object)` and `SerializeNode(actNode.Action)`, take node arguments and don't touch the local, so they need no change. Each overload has its own local scope, so using the same name in both creates no conflict. Because the identifier is a method-local variable, no other file can refer to it.

There are no real edge cases for a local rename in C#. The one risk is missing an occurrence. A missed one would fail to compile rather than misbehave quietly, so the build itself catches that. I should also make sure `newRef` doesn't shadow or clash with a field or another local of that name in either method. A quick search of the file settles it, and I don't expect one. `DeserializeNode` comes next and may have a similar local; it's worth a look, but if its naming is already fine I'll leave it alone.

Since behaviour doesn't change, there is nothing new to test. Any existing round-trip test still applies: serialize a tree that mixes data, operator, method, constructor and variable nodes with action, operation, statement-list and control statements, deserialize it, and compare. That test would confirm indices still line up with their record lists. If no such test exists, it would be worth adding one that checks each returned ref's `Index` equals the position of its value in the matching list, and that the `Type` round-trips. That pins down the invariant this code exists to keep.